The Crystal Lotus nova's suppressor clap effect gets bigger every time the nova fires, because each pulse scales up the same shared prefab again. The hooked charge handler also seems to carry on into the original method body after our replacement logic has already run. Each pulse should show the clap at one fixed, enlarged size, and the handler should run only the intended logic, once.

Every time the lotus nova fires, the hook loads SuppressorClapEffect.prefab through Addressables and then sets applyScale and referencedObject and multiplies transform.localScale by 4f. Addressables hands back the same shared asset each time, so that multiply compounds on every pulse and the clap keeps growing. I'll keep the prepared prefab in a static lotusClapEffect field. It gets loaded and configured only when the field is empty. After that, every call reuses it and passes it to EffectManager.SimpleImpactEffect at CrystalLotus.teleporterPos. Configuring the prefab once at hook setup is another option, but doing it lazily keeps the load next to its only use. The null check also covers a destroyed or not-yet-loaded asset.

The ILHook emits a delegate that does our work and then calls orig(self, isCharging). Nothing stops execution after that delegate, so the method's original IL probably still runs next, and the vanilla logic either runs twice or continues in an odd state. I'll emit OpCodes.Ret straight after the delegate so the method ends there. It's still worth checking the cursor position and the stack state at that point, so the return is valid IL. To test, trigger several nova pulses in one run and confirm the effect size stays the same each time and the charge logic runs only once per call.